The start-menu code in WebLinkCollection still targets APIs that the rest of the project has already dropped. These include the old Browsers namespace, the controller's MainForm property with its m_mainBar and m_barManager, SettingsForm and ServiceItemForm, and the FullName path on the selected collection. Because of this the start menu no longer builds. The settings, open-folder and add-service actions need to work again against the main form and forms the application uses now.

Right now this start-menu class imports a Browsers namespace that no longer exists, because Browsers now lives inside WebLinkCollection. The sibling start-menu panels have already switched to importing it as a static class. ShowSettings opens SettingsForm and passes m_controller.MainForm as the owner. The open-folder handler uses BookMarkCollection.Value.FullName. The add-service handler opens ServiceItemForm and afterwards reopens the popup through m_controller.MainForm.m_mainBar.ItemLinks[0]. The sibling code now calls m_controller.GetMainForm() and reaches barManager on it, and the main form hangs the start menu off startMenuButton. So the old references are stale on several fronts.

I will follow the same pattern as the siblings. The usings become a static import of WebLinkCollection.Browsers. Settings opens Localization.OptionsForm, still with "Bookmarks" as the page, and GetMainForm() is the owner. The editor becomes Localization.EditLinkForm, and the service is still inserted into URLServices only when the dialog returns OK. The popup is reopened through startMenuButton.Links[0] cast to BarButtonItemLink. The folder to open becomes FolderPath.Path. I still need to check that MainFormSelectedIndex now returns an object that has FolderPath, since the null check stays as it is. Both handlers swallow exceptions, so a bad cast on Links[0] would fail without any message. A manual check should confirm that the popup reappears after both OK and Cancel. It should also confirm that open-folder launches the right directory and that the options dialog opens on the Bookmarks page.